When an agent's tracking configuration is changed through its TrackingConfigID property, the custom properties entry set is built but never saved unless code has also read TGProperties. Custom property values set this way are silently lost on save. Saving should persist them whenever an entry set exists, while agents whose properties were never touched keep their stored values.

The save path, used when the EnableCustomProperties registry value is above zero, writes custom properties only if _bCreateTGPropertiesCalled is set. Today only the TGProperties getter sets that flag. The TrackingConfigID setter builds _oTGProperties in one of two ways. In the first it finds an existing set, sets Parent = this and returns early. In the other it creates a fresh one via CoTG.CreateEntryType. Neither path sets the flag, so an agent configured only through TrackingConfigID skips the write.

I could set the flag in each branch. Instead I drop the early return and add one check at the end of the setter: if _oTGProperties is non-null, set the flag. This covers both paths, and a failed creation that leaves it null keeps the flag clear. Before relying on this I need to confirm that the creation block is guarded, probably by a null check or an else, so that falling through does not rebuild the set. I also update the comment in the save path. A test should set TrackingConfigID on a fresh agent without reading TGProperties and check that the values persist. A second test should check that an untouched agent's stored values stay as they are.